The update check reads the latest build date from the support page, e.g. "January 9, 2024". On machines whose culture isn't English, or whose calendar differs, that text fails to parse or parses wrongly, so users see no date or a wrong date. The English page date should be read correctly on every machine.

In AppUpdates, the date substring cut from the page is passed to DateTime.TryParse with no provider, so it parses in the current culture. The page always writes an English month name, so on a non-English culture that probably fails. On a culture with another default calendar, such as th-TH with its Buddhist calendar, the year may be read in that calendar, giving a wrong date. A failed parse leaves _latestBuildDateValue at default(DateTime), since the value goes straight into the field. I will pass CultureInfo.InvariantCulture with DateTimeStyles.None. That fits because the page text is fixed English and has nothing to do with the user's locale. The display string still comes from ToLongDateString, so users keep seeing the date in their own culture.

In the test, I will switch CurrentCulture to th-TH around the "January 9, 2024" case and check that new DateTime(2024, 1, 9) comes back. I will restore the original culture in a finally block so other tests are not affected.